The overline, underline and visibility settings of a row's lines are not stored and read as proper attributes in the application's XML namespace. Their attribute names are built by joining text instead of forming a namespaced name, unlike the rest of the saved document. A row's line settings should be written under the application namespace and read back from it, so that a saved worksheet reloads with the same overline and underline counts, alignments and visibility. Today, at best they fall back to defaults on reload.

In classLines, xAttributes builds five attributes and the shared [get] reads the same five back. Both combine applicationNamespace with the local name using the & operator. In VB, & is string concatenation, so the result is not an XName made from the namespace plus a local name. It is whatever text comes from joining the namespace's string form with the local name, then turned back into a name. That name is either wrong, with the namespace text fused into the local name and no namespace applied, or not a valid XML name at all. In both cases the attributes do not match what other code writes with the same namespace. The new files already build names as applicationNamespace + "contracts" and applicationNamespace + NameOf(useAdjustments).

The fix is to use the + operator throughout, which XNamespace defines to yield a proper XName. I could build the expanded "{uri}name" string by hand or call GetName on the namespace. But + is what the surrounding code uses, and it keeps writer and reader symmetric with no extra helpers. Write and read have to change together. If only one side changed, the names would stop matching and every read would fall back to its default.

Edge cases: [get] supplies defaults of 0 for both counts, bottomRight for both alignments and False for linesAreVisible when an attribute is missing. That means a document saved under the old naming, if any were ever produced, loads with those defaults instead of failing. I accept that and do not add a fallback lookup under the old names. The comment on [get] says the counts are not passed through forceBetween, and that stays as it is. Other places that join applicationNamespace with & still need a search across the project, since the same mistake probably appears elsewhere.

A test should round-trip a classLines with non-default values: nonzero counts, non-bottomRight alignments and areVisible True. It adds xAttributes to an XElement, calls [get] on it and checks that all five values come back. It should also assert that each attribute's Name.Namespace equals applicationNamespace and that the local names are exactly the five strings used.